The engineering file tool has two faults. Browsing to a log file enables Start even when no module type is chosen, though picking it through the other selection paths does not. Closing the tool window while it is processing a file pops up an error box from the worker, leaves the file open and leaves the engineering-processing state set. Closing mid-run should end quietly and cleanly.

After the browse handler fills tbxEngBaseFilePath, it enables btnStartProcess whenever chbEngPosStats or chbEngSatsInfo is checked. It ignores cmbModuleType, so Start lights up with index 0 still selected. The selection handlers already require a real module, so I add the same cmbModuleType.SelectedIndex != 0 condition here rather than restructuring into a shared enable routine. A test should browse with only a checkbox ticked and no module, then assert Start stays disabled.

In StartEngFileProc the StreamReader is declared inside the try, so the catch block cannot close it. When the window closes mid-run, the worker thread is probably aborted. The abort lands in that catch, which shows "StartEngFileProc Error" from the worker thread, closes the records and leaves the reader open. I hoist the reader above the try so the catch can close it when it is non-null. I also call theData.SetEngProc(false) there and skip the MessageBox when the exception is a ThreadAbortException; any other exception still shows the box. EngProcComplete still runs after the catch and closes the records a second time, as before, so that path needs a look to be sure the extra state reset is harmless there. A test should close the window during a run and expect no message boxes, with the form's tool-window reference cleared.